The recycling screen's end-to-end test already drives the partner recycle and the equipment recycle tabs. It never touches the rebirth tab, where a trained hero is reset and its investment comes back. That flow has several UI steps: picking the hero, confirming the returns, a result screen that closes on a tap, and the page resetting afterwards. Any of these could break without anyone noticing. Extend the recycle test so it walks a trained hero through a full rebirth against the scripted server, and leave state clean for the steps that follow.

Today the recycle scenario scripts the fake server with two `SC_Recycle` replies on request 1024. One is recycletype 1 for the hero a78h3 and one is recycletype 2 for the sword a78e9. The test opens `UIPopOtherMenu.MenuType.eRecycling`, drives both tabs, and checks the `uirecycleitems.xml` result dialog each time. Then it closes the recycle panel with `btnclose` and pushes the item delete for the sword. The rebirth tab, `ERecycleType.E_INIT_PARTNER`, is never selected, so `uiinitpartner.xml`, the hero picker in that context, and `uiinitpartner_result.xml` have no coverage.

The rebirth path needs server replies the script doesn't have yet. I plan to add a third 1024 reply with recycletype 3 for a new hero a78h4, returning 40 of item 50001. I also add a 1026 `SC_RecycleOk` for the same guid, since the returns dialog's OK confirms with 1026 before the result screen appears. I'm inferring that the script matches replies to requests in order per opcode, because the two existing 1024 entries are consumed in sequence. The new entry therefore goes after them so the earlier tabs still get their own answers.

The hero has to exist and be trained. I push it mid-test through `SC_InventoryPartnerList operate=updateone` with level 5, so it is probably eligible for rebirth where an untrained one might be filtered out. I wait on `RolePartner.GetPlayerPartner` before touching the UI. I choose the tab by searching `list_type` for the element whose `m_UserData` is `E_INIT_PARTNER`, not by a fixed row index, so reordering tabs won't break the test. In the picker I locate the hero with `FindCell` by name "Archer" and click the matching `head` column. Clicking by position would depend on how many other heroes the fixture owns. I'm assuming defineid 20201 is named Archer; that still needs a look in the config.

For the request I record `from` before pressing `btnOK`. I wait for a 1024 after that point and assert recycletype is 3, because earlier 1024s from the other tabs would otherwise satisfy the wait. Waiting for the 1026 reuses the same `from`.

The result screen likely animates in and blocks input until done. So I wait for both the panel and `UIManager.m_bUIClickEnable`, with a longer budget of 300. Only then do I tap at 640, 700 to dismiss it, so the tap isn't swallowed. After it closes I assert the page's `btn_add` is visible again. That pins down that the page resets its selected slot after a rebirth, which is the visible regression a user would hit. Finally I push an `operate=remove` for a78h4 so the extra hero doesn't leak into the steps after `CloseTo`.

The test should pin down these points:
- The right recycle type goes out on 1024.
- The confirmation goes out on 1026.
- The result panel appears and goes away on a tap.
- The page returns to its empty state.

No other code needs to change. The response opcodes and the rest of the existing flow stay as they are.